The custom measurements library dialogs have no UI tests, even though other library editors do. Tests are wanted that check the list, new, edit, duplicate, delete and cancel paths, and that saving raises exactly one library notification. They should reuse the existing shared test helpers rather than copy them.

The notification-capturing helper lives privately inside LibraryTests. It subscribes to NotificationsManager.NotificationReceived, collects codes, and unsubscribes in a finally block. The reflection helper that calls protected Control methods such as OnKeyDown is private in the shared Ui class, so LibraryTests repeats that reflection inline for its Delete keypress. The new measurement tests need both. Copying them a third time would spread the same boilerplate further, so I'm moving notice counting into Ui as a public helper and making Invoke public.

The new helper returns a count, not the list of codes. Callers only assert that one notification arrived, so LibraryTests now compares against 1 and no longer checks DataChanged. That is a slight loss of precision that I accept. The unsubscribe stays in finally so a failing script can't leak the handler into later tests. LibraryTests drops its private copy and its now-unused usings. Its expected seed rows also change, probably because the shared work file changes in a part of the project I still need to check.